The capture area component keeps its per-point-type tick intervals in fields named m_Wait2 and m_Wait3. The names say nothing about what each one governs. Anyone tuning how often flag points drain enemy points or supply points grant manpower has to trace the coroutine to find out. The fields should be renamed so each name states which point type's interval it controls.

CaptureAreaComponent caches three WaitForSeconds instances. m_Wait is 5 seconds and is the default interval. m_Wait2 is 1 second and is yielded in the PointType.Flag branch after the opposing team loses 2 points via RemoveTeamPoints. m_Wait3 is 5 seconds and is yielded in the PointType.Supply branch after AddManPower grants GameConfig.CAPTURE_POINT_GENERATION. The numeric suffixes hide this mapping, and m_Wait and m_Wait3 share the same duration, so readers can easily mix them up. I'll rename m_Wait2 to m_FlagWait and m_Wait3 to m_SupplyWait, matching the PointType cases that use them. I'm keeping separate cached objects rather than reusing m_Wait for supply, so the supply interval can be tuned on its own and the existing per-case allocation pattern stays.

The fields are protected, so subclasses elsewhere in the project could reference the old names. I still need to search for any uses of m_Wait2 and m_Wait3 outside this class. Behaviour should not change: the durations stay at 1 and 5 seconds. Any test only needs to confirm that flag ticks still happen every second and supply ticks every five.